The file repository has three reliability problems. HasROID checks the ROID table without any locking, so it can race with concurrent writes and return a wrong answer or fail. When an object is attached under a parent and its ROIDs clash with ones already registered, the method throws but leaves the object half-linked: it is in the parent's children and has the new parent reference, and part of its subtree may already be in the ROID table. Filtering also skips siblings when filtering one child removes it from the list. All three should behave correctly and leave consistent state.

Right now HasROID goes straight to roidTable.ContainsKey with no synchronization. The comment on it already admits that it can race with writes. The class already has BeginRead and EndRead guarding its read paths, so the simplest fix is to put the lookup inside that read region, with EndRead in a finally block so an exception can't leave the reader count unbalanced.

The attach path is worse. It calls parent.AddChild, sets the child's Parent, and then calls GenerateROIDTable, which throws FailException on a clash. By then the tree is already mutated, and GenerateROIDTable has probably registered some entries from the subtree before it hit the duplicate. I want the operation to be all or nothing. So I record the old Parent before linking, catch FailException, undo the work, and rethrow. Undoing the registrations needs care. I can't just remove every ROID in the subtree, because the one that clashed belongs to some other, already-registered object. Removing it would corrupt the table. I plan a small recursive helper that removes an entry only when the table maps that ROID to this exact instance, checked with ReferenceEquals. After that I call RemoveChild on the parent and restore the previous Parent, which may be null. Another option is to pre-validate the whole subtree before linking anything. That means duplicating GenerateROIDTable's traversal and clash rules, so rollback is less code. I still need to check that RemoveChild accepts the persistent-typed argument and has no side effects beyond unlinking.

In the filter loop, FilterDataObject can remove the current child from childList. When that happens the next element shifts into index i, and the unconditional i++ skips it. I'll compare the count before and after each call and advance only when nothing was removed. This assumes a filter call removes at most the current element. If it could remove earlier siblings the index logic would need more thought, so I should confirm that.

Tests should cover: HasROID returning correct results while writes run concurrently; an attach whose subtree contains a clashing ROID, checking afterwards that the parent's children, the object's Parent, the object's own entries and the existing clashing entry all match their pre-attach state; and filtering a list where consecutive children get removed, checking that none are skipped.